When the report for Fig 27.4-3 is built and there is no alternate windward coefficient, it still formats the placeholder Value2 into the plus and minus design wind pressure cells. The result is meaningless numbers in the table. Those cells should be left blank when Value2 is -1.

Right now field6 and field10 are built by passing Value2 straight into CalculateDWPPPlusValue and CalculateDWPPMinusValue, with no check. The comment above says Value2 only means something when an alternate windward coefficient exists. From the comparison I'm about to write, -1 is probably the sentinel for "no alternate." Since the values are computed anyway, a bogus pressure built from -1 can end up in the fourth row. That row only exists when optCondition is 0.

The smallest fix is to guard at the point of use. When Value2 == -1, I'll give both field6 and field10 an empty string instead of a formatted value. I'd rather not change the two formatting helpers, because field7 through field9 also use CalculateDWPPMinusValue with real coefficients, and an empty string there would change their behavior. I still need to check whether -1 could ever be a real alternate coefficient, since it would then be blanked out by mistake. A test should check both cases: with Value2 set to -1, field6 and field10 come out empty; with a real Value2, they keep their formatted values.